Several scripts contain redundant casts: `Camera.main` is cast to `Camera` even though it is already one, a `SpriteRenderer` is cast to `Renderer` just to set `enabled`, and `Mathf.RoundToInt` is cast to `int`. These casts add noise and draw compiler or IDE warnings. Remove them without changing behaviour.

In this scene-transition class, every use of the main camera is written as `(Camera.main as Camera)`. This happens when sending "sceneLoaded", when looking up the `EventDispatcher` and `TransScreen` children, and when setting `Areas.currentScene` after `Application.LoadLevelAdditive`. `Camera.main` is already typed as `Camera`, so the `as` does nothing. It only makes the reader wonder whether some other type is involved. I'll use `Camera.main` directly in each place. Null behaviour is unchanged: if no main camera exists, both forms produce null and the next member call throws the same way. I'm not adding a null guard here, because that would be a behaviour change and outside this cleanup.

The same pattern appears in two other scripts, so I'm fixing it there too. In `ManageRenderer`, `GetComponentInChildren<SpriteRenderer>()` returns a `SpriteRenderer`, which already exposes `enabled`, so the upcast to `Renderer` can go. In `AccelerometerControls`, `Mathf.RoundToInt` already returns `int`. No behaviour changes, so no new test is needed. The check is that the project compiles and that a scene transition still sends "sceneLoaded" and updates `currentScene`.